The settings window and the print-options checkboxes are built in code without names, so automated UI tests cannot find a given field or button in them. We want tests that start the program with no arguments, fill in fields such as host and usras in the settings window, save, and check what the program then reads back. We also want tests that open the manual send from the settings window and that set the print checkboxes. For this, each of these controls needs a stable name a test can look up. Nothing visible to users should change.

The settings form builds its text boxes in a loop over `chiavi`, with a label taken from `etichette`. Each box is stored in the `campi` dictionary under its key, but the `TextBox` itself gets only a `Width`. The radio button `radioButton_CancellaLogSempre` gets text and `AutoSize`, and the buttons `bt_VerificaCollegamento`, `btCreaOdbc`, `btNote` and `btInvia` get text and a width, but none gets a `Name`. A test holding only the form therefore has no reliable handle on them. The text boxes are empty, and matching buttons by caption would break as soon as a caption is reworded.

Every control already has an obvious identifier, so I'll set `Name` from it. For the looped text boxes I'll use `chiavi[i]`. That keeps the control name, the dictionary key and the config key the same, so a test can write "host" or "usras" and later check `clsModulo.leggiConfig` under that same key. The radio button and the buttons get the names of their fields. The print checkboxes in the other form get the same treatment: `chkStampaFattura`, `chkStampaAllegati`, `chkStampaSelettiva`, `chkFronteRetro` and `chkFronteRetroMerge`. I could instead make the fields internal and reach them from the test assembly. That would widen the form's surface only for tests and still would not cover the dictionary-held boxes, so I'll keep to `Name`. Setting `Name` changes no layout and no event wiring.

Some controls stay unnamed for now: `chkFtpAttiva`, `radioButton_CancellaGiorni`, `txtPorta`, `txtDatabase`, `btSalva` and `btChiudi`. A future test that needs them will have to add names then. Names have to be distinct within a form. The keys in `chiavi` are presumably distinct already, because they key a dictionary, but I should check that none collides with a field-based name. I also still need to look at how `Ambiente.Controllo` searches. If it goes recursively through nested containers, the names will be found wherever the controls sit.

The tests should start the program with no arguments and set host to "127.0.0.1:2999" and usras to "utente2" on `frmImpostazioni`. After the "Impostazioni salvate" message, host should read back as typed. usras should not be stored as plain text, but `DecryptString` should give back "utente2", and pwdas should decrypt to "gestore". A second test should open the manual module from the settings window and find a visible `frmMain` with `txtXmlFilePath`.